The Salesforce connector still lives under the PelroLor.LANRINIX root namespace, and that includes the WorkPlan entity. The product and its shared libraries now sit under PelroLor.G4S, so the entities no longer line up with the Common library and the rest of the connector. Every entity needs to move under the G4S root, along with every place it refers to connector services, and behaviour must stay exactly as it is. This matters because consumers import PelroLor.G4S.SalesforceConnector.Entities by name, and a mix of old and new roots will not resolve cleanly.

WorkPlan is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. Each typed property reaches into connector services through a fully qualified call. OwnerId, Name, Description, WorkOrderId, WorkOrderLineItemId, WorkPlanTemplateId, ParentRecordId, ParentRecordType, CreatedById and LastModifiedById read through FieldService.GetFieldValue. IsDeleted uses GetBoolFieldValue, ExecutionOrder uses GetIntFieldValue, and the date fields use GetDateFieldValue. Every setter goes through FieldService.SetFieldValue with the field's API name and the entity itself. All of these calls spell out PelroLor.LANRINIX.SalesforceConnector.Services in full.

The need is a rename. The connector is moving under PelroLor.G4S, and sibling entities are being moved at the same time. Two of them also pull in PelroLor.G4S.Common and PelroLor.G4S.SalesforceConnector.SalesforcePartner through using directives. Since FieldService will be in PelroLor.G4S.SalesforceConnector.Services after the move, the old fully qualified paths in WorkPlan will stop resolving. So the file's namespace has to change, and so does every accessor that names the old root.

I considered a shorter route: change only the namespace and let the accessors drop down to a bare FieldService call, perhaps with a using directive. That would make the file smaller. But the fully qualified form appears to be the pattern across these entities. Other entities keep it, some with the global:: prefix. Keeping WorkPlan in the same style keeps the files uniform and avoids any chance of a name clash. So I'll swap LANRINIX for G4S wherever it appears in the qualified paths and leave everything else alone. That covers the OwnerId getter and setter through to ParentRecordType. The field-name strings, the choice between GetFieldValue, GetBoolFieldValue, GetIntFieldValue and GetDateFieldValue, and the nullable return types all stay as they are.

Edge cases are mostly about missing something. A single leftover LANRINIX reference in any accessor would fail to compile once the old namespace is gone. There may also be sections of this file that I don't touch, such as reference properties between the fields and the summary blocks. They probably use the same pattern and still need a look to confirm nothing else names the old root. String literals hold only Salesforce field names, not namespace text, so any serialization that keys off field names is not affected.

Beyond this file, the rename has to reach every entity and helper in the connector. That includes using directives and typed references such as the User type behind CreatedBy. It also includes the project's root namespace, any assembly-level settings, and any code generator or template that emits these entity files. If the templates still produce LANRINIX, the next regeneration would bring the old root straight back. Anything that resolves entities by type name, or registers types with EntityFactory, probably needs a check too.

For tests, the main guarantee is that the solution builds with no LANRINIX references left, and a repository-wide search should confirm it. Beyond that, a round-trip test on WorkPlan would pin down the behaviour. It would set OwnerId, IsDeleted, ExecutionOrder, CreatedDate and ParentRecordType and read each back, checking that string, bool, int and date conversions still behave. A test should also assert that typeof(WorkPlan).Namespace equals PelroLor.G4S.SalesforceConnector.Entities.